After I edit an APDU or DESFire command through its properties dialog, the command list still shows the old entry. Switching the command type leaves the list showing the previous type's commands. The list should always match the stored commands and the selected command type.

When a properties dialog is confirmed, the edited command is written back into _apduCommandList[index] or _encoderCommandList.Commands[index]. The code then sets commandListBox.SelectedValue, but the list box itself is never rebuilt, so a renamed or changed command keeps its stale display text. Because the selection is done by display text, it may not even find the new name. The same gap exists when the command type changes: CommandType is updated and FillCardFamilyBox runs, but the list box is left alone. I'll call FillCommandList after each write-back, before the selection, so SelectedValue searches the fresh rows.

On the type-change path I'll call it after FillCardFamilyBox and before ToggleCardFamilyUi, since the list probably depends on CommandType and maybe the family. An alternative is patching only the edited row, but FillCommandList already knows how both lists render, so rebuilding is simpler. One caveat stays: selection by text picks the first row when names repeat. A test should rename a command, confirm the new name is shown and selected, and switch types, confirming the list changes with them.